In the meeting registration list, one voided meeting turns every row IndianRed, including meetings that still stand. Under Mono the row colours leak into each other. Each row should show only its own status colour, so a voided meeting can be told apart from the rest.

The loop in hydjlist walks DataGridView1.Rows and sets each row's DefaultCellStyle.BackColor from its status. Approved gives LightYellow, with participants gives LightSeaGreen, voided gives IndianRed. Under Mono the rows probably share one DataGridViewCellStyle object with the RowTemplate. Setting BackColor on any row then changes all of them, and the last colour written wins for every row. I could avoid the shared object by setting colours per cell, or by handling a formatting event. The smaller fix keeps the existing loop: give each row a fresh DataGridViewCellStyle copied from RowTemplate.DefaultCellStyle before its colour is decided. That keeps template defaults such as font and alignment, and it gives a row that meets no condition the template's plain colour, not a colour left over from another row.

The existing WindowsTests case already checks that one voided meeting, BH_7, shows IndianRed in row 0. I extend it by inserting a second meeting, BH_8, that is not voided (zfrq '9999-12-31'), and clicking PictureBox2 to refresh the grid. Then row 0 must stay IndianRed and row 1 must not be IndianRed. That pins down that colours no longer bleed between rows.